When no current player sector exists and a threat is near, or there are unfriendlies or undiscovered areas, music selection in WorldMusicSource dereferences GameWorld.PlayerSector and crashes. It should fall back to the default threat or unexplored state instead of failing.

Right now the threat branch and the unfriendlies/undiscovered branch read GameWorld.PlayerSector.threatOverride and unexploredOverride directly. A comment there says these branches assume a current sector, unlike the explored branch, which does existence checks. Whenever PlayerSector is null, for example probably during transitions or outside any sector, these reads throw and music selection breaks. The fix is to guard each override read with a null check on GameWorld.PlayerSector. When the sector is missing, defaultState keeps the plain threat or unexplored value. The now-wrong comment goes away.

I am adding the null check inline, matching how the explored branch already protects itself, instead of restructuring the whole method. A sector that exists with an override of MusicState.DEFAULT behaves as before. A test should run with PlayerSector null in both branches and expect threat or unexplored without an exception. It should also confirm that a non-default override still wins when a sector is present.